The animation math helpers for the Invincible survivor are full of casts to float on values that are already float: results of System.Math.Clamp, Max and Min on float inputs, smoothstep expressions, and a modulo wrap. One place in the visual controller casts a direction to Vector3 the same way. These casts add noise, probably draw redundant-cast warnings, and suggest to readers that some double-precision work is being narrowed when none is. Please clear them out so the code reads plainly, with every blend weight and frame value staying exactly as it is today.

Every helper I'm touching follows one pattern: clamp or bound an input to the zero-to-one range, then apply the smoothstep raw * raw * (3 - 2 * raw) or a linear ramp, and return a float. The inputs are float parameters like age, charge, value, approachAge, contactElapsed, phase and distance, combined with float literals such as 0.06f, 0.14f, 0.18f and 0.28f. Despite that, the code wraps either the Clamp call or the final smoothstep in a float cast, as in HammerBlend's tail, HookFrame, Smooth, UtilityChargeFrame, the headbutt weights, the compression weight, the slide move blend, the phase wrap and the blend at the bottom of the file.

These casts have no effect. With a float first argument and the integer literals 0 and 1, overload resolution for System.Math.Clamp picks the float overload, because the ints convert implicitly to float and no other overload fits better. The same holds for Math.Max(0, contactElapsed) and the nested Max/Min in the slide weight. The smoothstep then multiplies floats by int literals, which stays float, and the float % 1 in the phase wrap returns float too. So each cast converts float to float. The only thing I still need to confirm is that constants like HammerContact, HammerDuration, SlideMoveBlendStart, SlideMoveEnd, Duration and CompressionTime are declared float. If any of them were double, the cast would be doing real work and removing it would break the build. I expect they're float, given that the surrounding arithmetic is written that way.

I'm just dropping the casts rather than reaching for something broader. One option the code itself suggests is pulling the repeated smoothstep into a shared helper, since Smooth already exists as one. That would change the shape of several functions at once and mix a refactor into what should be a no-op cleanup. Keeping each expression in place means I can check each edit by looking at that one line. In HeadbuttDiveWeight I'm leaving the parentheses around the smoothstep term; they don't hurt, and removing them isn't needed.

For edge cases, the values at the ends of every range should come out exactly as before, because the arithmetic is the same float arithmetic. Clamp still bounds raw to 0 and 1, so the smoothstep still gives 0 and 1 there. The phase wrap still uses the 0.15f floor on cycleDistance and ignores negative distance. The float % 1 operator keeps the sign of the dividend, which is unchanged. Since the dividend can't go negative as long as phase isn't negative, the result stays the same. Both branches of HookFrame keep the same eased curve.

The visual controller has the matching cleanup: the cast on body.characterDirection.forward goes away, assuming that property already returns a UnityEngine Vector3. I need to check this before removing it. If it returned a different vector type, the cast would be a real conversion and Vector3.Cross would stop compiling without it.

Tests should pin down the numbers the comments already state. HookFrame at age 0.13 gives frame 47. UtilityChargeFrame at charge 0.5 gives 17.5. The slide blend is 0.5 at 1.15s. The phase wrap with phase 0.9, distance 0.5 and cycle 2 gives 0.15. The last blend is 0.5 at 0.24s. The headbutt and hammer ramps should still read 0 and 1 at the ends of their windows. If those still pass and the project builds without new warnings, the change has done its job.